The item explorer is getting a full BOM view: a multi-level tree, a single-level list and a parts list, with compare and effectivity by date or BOM type. The item-management code it plugs into must keep working as the shared pieces grow to support it. Data-change notifications, the preview's general tab refresh and BOM loading now need a little more information than they did. Existing item operations, such as adding, assigning components, reassigning, reordering the BOM and editing a revision, should behave exactly as before. Callers that do not know or care about a BOM type should get the engineering (design) BOM by default.

Today this class raises DataChangedListener with a three-argument DataChangedEventArgs in several places: when children are added (ADDITEM), when components are assigned (ASSIGNCOMPTOITEM), when items are reassigned (REASSIGNITEM) and when the BOM order changes (CHANGEBOMORDER). Each passes a change type, an optional list of added objects and the list of changed objects. The event args type is gaining a fourth argument for the BOM view's needs. None of these call sites has anything to put there, so I pass null at every one and leave the rest of each call as it is. That includes the known quirks: the listener is still invoked without a null check, and REASSIGNITEM still carries the original UI objects, which may not be in the regenerated tree. Fixing those is out of scope here.

In the edit path for an item revision, the form already calls SetItemRevision with a trailing true. The general tab of the preview is then given the same revision through GeneralControl.SetItemRevision with one argument. That method now takes a second flag. I pass true so the general tab is treated the same way as the form's own SetItemRevision call, which probably means it refreshes rather than skipping when the revision looks unchanged. I should confirm what the flag does in GeneralControl before settling on it.

The method that builds the BOM from itemDataMgr and internal links takes currentlySelectedBomDate and currentlySelectedBomType, followed by loadAll, which already defaults to false. The BOMType enum now has many values, and ENGR is an alias for DesignBOM. I could thread an explicit type through every caller, but most existing callers want the design BOM. So I give currentlySelectedBomType a default of BOMLinkAndRevisions.BOMType.ENGR. This is legal because the only parameter after it, loadAll, also has a default. The date parameter before it keeps no default, so callers still must supply a date. Any caller that passes the type positionally keeps its explicit value.

Beyond this file, DataChangedEventArgs and GeneralControl.SetItemRevision have to gain their new parameters, and every other construction and call site across the project needs a look. Tests should check that each of the four notifications still fires with the same change type and the same added and changed lists, with the new argument null. They should also check that omitting the BOM type gives the design BOM, and that editing a revision still updates the general tab with the edited revision.